The private field that holds the widest allowed nickname width is spelled "nickNaxSize" in both the register/login and the nickname-search interaction scripts. The typo makes the nickname-fitting code harder to read and search for. The field should be spelled correctly in both scripts, and nickname display and font shrinking should behave exactly as before.

In Interact_RegisterLogin the field starts at 200. When the keyboard opens, it is set to the x size of the nickname text mesh's BoxCollider bounds. Later it is compared against onguiNickMr.bounds.size.x to decide whether to lower nicknameTm.fontSize. Interact_SearchNick has the same field, declared without an access modifier, so it is private by default, and uses it the same way. The misspelling is the only problem. Nothing about the sizing logic needs to change, so I will fix the name everywhere it appears in both classes and leave the logic alone.

Both declarations are private and I see no serialization attribute on them. Renaming them should therefore not break scene or prefab data. I still want to confirm that nothing serializes the field or reaches it by name through reflection or string lookups. A project-wide search for the old spelling will confirm no reference is left behind, and the compiler will catch any missed use. No test is needed for behaviour. A quick check should show that a long nickname still shrinks to fit the collider width in both the login and search screens.